Searches and alerts go wrong in three ways. Keywords are only partly escaped: '#' and spaces are handled, but characters like '&', '+' and '%' go out raw, so a search such as "Tom & Jerry #1 + 50%" reaches eBay garbled. The alert window moves forward even when the request fails, so items listed during a failed poll are never picked up. Prices and distances are parsed with the machine's culture, so on a German or other comma-decimal system they come out wrong. Keywords should arrive intact, failed polls should not skip time, and numbers should read correctly everywhere.

Right now the keyword part of the query is built by hand. '#' becomes %23, double spaces are collapsed once, and the remaining spaces become %20. Nothing else is escaped. An '&' ends the keywords value early and starts a bogus parameter. A '+' is probably read as a space, and a stray '%' makes a broken escape. The old comment already admits this. I'll keep the double-space collapse, because the test expects "Tom & Jerry  #1 + 50%" to arrive as "Tom & Jerry #1 + 50%". Then I'll pass the whole value through Uri.EscapeDataString. HttpUtility.UrlEncode would write spaces as '+' and pull in System.Web. Adding more Replace calls to the chain would just keep missing characters. EscapeDataString escapes every reserved character and writes spaces as %20, the same form as before. One Replace pass still leaves two spaces out of a run of three. Those two spaces still go out escaped as %20%20, as they did before.

The alert window comes from lastdate. At the moment lastdate is set to DateTime.UtcNow before the request is even made. When the reply fails to load, the code returns early, but the next poll's ModTimeFrom has already moved past the missed interval. I'll move the assignment into the response handling. It goes right after the check that returns when the document did not load, so only a reply that loads advances the window. The ModTimeFrom value itself is still computed from lastdate minus the offset, as it is now.

For numbers, float.Parse on the current price and on buyItNowPrice uses the thread culture. eBay sends a decimal point, so under de-DE the '.' is treated as a group separator and the value comes out wrong. The distance uses decimal.TryParse, which has the same problem. It does not throw, but it gets a wrong value. I'll parse all three with CultureInfo.InvariantCulture. TryParse needs NumberStyles.Number spelled out to take the culture overload, and that style matches what the parameterless call used. A distance that still fails to parse leaves Distance at its default, as before.

The tests need to cover three things. First, under a de-DE thread culture the sample reply should give a CurrentPrice of 12.5, a BuyItNowPrice of 15.25 and a Distance of 3.5, and the culture must be restored in a finally block. Second, the request-building test should search for "Tom & Jerry  #1 + 50%" and check that the keywords decode back to "Tom & Jerry #1 + 50%". Third, when the first reply does not load, the next request's ModTimeFrom should still be the original window. After a reply that does load, lastdate should be later than the starting time. That needs the fake service to switch to a loadable reply partway through the test.